When tab-style navigation wraps past the last UI element, it always lands on the first element, even if that element is hidden or disabled. Selection then sits on something the user cannot see or type into. Wrapping should land on the first active element instead.

`SelectNext` advances `next` past any inactive entries in `uiElements`. If it runs off the end, it resets `next` to 0 and selects that element without checking whether it is active. So when element 0 is inactive, focus goes to an invisible object, and an input field there would be clicked and activated for nothing. I can run the same skip again after the reset. I considered a single modulo loop over the whole list, but a bounded second scan keeps the existing first pass as it is.

The scan stops at `uiElements.Count - 1` rather than `Count`. If every element is inactive, `next` ends on the last index instead of running out of range. Selecting that inactive last element is a fallback I accept for now. I will also update the summary comment to say that wrapping picks the first active element counting from 0.

A test should cover this case: with `[inactive, active, active]` and `next` at 3, index 1 gets selected. An all-inactive list should not throw. An empty list still indexes `uiElements[0]`, and that path probably needs its own look.